The helper on Form1 that turns a number of seconds into "mm:ss" text is called parseTime. The name suggests it reads a time string, but it actually writes one. That misleads anyone reading the callers, and especially Form2's seek box, which really does parse text. The name should say that it formats.

Form1.parseTime(double duration, bool showms) takes seconds and returns minutes:seconds text. Its own summary already says it "Formats seconds as mm:ss", and with showms it keeps fractional seconds to three places. Nothing in it parses anything. Form2's seekbut_Click is the one place that really parses: it splits seekBox.Text on ':'. Its comment says the input is typed "as Form1.parseTime writes it", which reads oddly with the current name.

I'll rename it to formatTime and keep the signature and body exactly as they are. I won't add a new formatter next to the old one, because that would leave two names for one behaviour. Every caller has to change with it: the track list row and the playback position label in this file, the length field in the details form, and Form2's length and position labels and its seek comment. The method is public static, so I should search for any other references before building. Behaviour doesn't change, so a quick check that 215 still gives "03:35" and 75.5 with showms gives "01:15.5" is enough.